The test session helper has no way to wait for a line of game output or to finish a level's puzzle in one step. Upcoming tests of an animal's post-puzzle sequence need to reach that sequence reliably and measure, in game time, how long until something is printed.

The session helper already has Place, which drags an animal's piece to its slot with an offset and then runs "wait 1", plus Drag, Pos, Look and Do. It has nothing that steps the game until some output appears. The new animal tests need two things: to reach the moment the animal's music starts, and to time events such as the call sound or the menu reloading. So I am adding a WaitFor that repeatedly runs "wait 0.01" until the returned output contains the text, asserts it stays under a limit (30 s by default) so a missing message fails instead of hanging, and returns the elapsed Time.time.

FinishPuzzle places pieces 1 and 2 with Place. For the third piece it drags straight to the exact slot position, with no trailing wait. That way the one-second wait is not spent and the sequence's start is not skipped. It then waits for "Sound: <animal>Music", so callers start counting time from that moment. The tests should check that each action happens at its trigger time, measured from there.